The recharge package window beside the role's info does not reflect the role's actual package. It opens without the package's type, state or rewards. A player who has recharged enough cannot collect the first package from it. The window should show the current package's title, its rewards with counts and tips, and a button that fits the state. A complete package is received, and when it is received the window closes and the next package appears. A package still in progress sends the player to recharge.

Today the charge-gift class only calls the window's Init with nothing when the UI is created, so the window has no data to show. The activities content already carries a chargeGift entry with id, type, state and rewards. I plan to keep that entry on the charge-gift object when the activity manager receives the activities. For each reward I store its sampleId, type, count, index and the goods' point, because the window reads the rewards as a native array. The menu's package button then follows the type, or hides when no package is left. When the window is created I call Show and then Init with the stored gift.

I also handle the window's events. Clicking the button with Mark 1 receives a complete package, otherwise it opens recharge, and clicking a reward picture shows its tip. The test plays the full route. It opens the first recharge package and checks the title, the reward count and the Silk tip. Receiving the package must raise the iron ore tip and close the window. Reopening must then show the gold package, whose button leads to the Recharge window.